The nursing record forms open a snippet/phrase picker in two modes: blank insert (mode 1) and editing the current cell text (mode 0). They currently use FrmSegmentImportNew, and in a few places also pass the patient's admission id. We want every nursing record form to use the standard FrmSegmentImport picker instead, so all forms behave the same. We also want the stale using directives that pile up in these files cleaned out.

In this form, the snippet button and the cell edit path both build a FrmSegmentImportNew. One call passes mode 1 with an empty string. The other passes mode 0 with the row's measure text, after the current user's name has been stripped out. On DialogResult.Yes, both read the result through GetSegment. I want to swap the type to FrmSegmentImport and keep the same arguments. That is only safe if FrmSegmentImport takes (int, string) and exposes GetSegment, which I still need to confirm. The other forms get the same treatment. A couple of them pass patient.Zyid00 as a third argument, and those will drop to two arguments, so any behaviour tied to the patient id goes away with it. That's worth a check.

While I'm in these files, I'll remove imports that appear unused, such as Service.Client.BQSManager, Com.Obvivio.UserException, com.obvivio.ServiceFactory and com.obvivio.Handler. Each removal has to survive a compile, because a leftover reference will break the build. For testing, I'd open the picker in both modes and confirm the chosen text is written back into the grid cell. I'd also confirm that cancelling leaves the cell unchanged.